Several Lua integration tests pass Unity components (a LuaComponent, a UICenterOnDrag, a UILabelEx) from C# into Lua as function arguments. The tests should instead reach those objects from inside Lua, the way game scripts do: find the GameObject by name and get the component by its type name. They should still check the same behaviour, such as attaching a Lua table to a component and playing the map-down animation.

Right now the attach test builds a LuaComponent in C# and passes it to the global Lua function attach, together with the UILuaTransform. Lua then calls SetLuaTable(Comp) on the argument it was given. Handing a component over as a call argument probably is not how production Lua gets its components, so the test may depend on a marshalling path that real scripts don't use. I'll create the "comp" GameObject with its LuaComponent on the C# side and keep nothing else. Inside attach, Lua will get it with UnityEngine.GameObject.Find('comp'):GetComponent('LuaComponent') and then call SetLuaTable(Comp). The transform still goes in as the only argument, because the GetTransform('hand') == GetTransform(0) comparison is what the assertion checks.

One thing to watch: the GameObject has to exist before attach runs, or Find returns nil and the call fails. Its name also has to match the string used in Lua exactly. The other test file gets the same treatment. The down helper becomes an inline Find('Map') with GetComponent('UICenterOnDrag'). The Label helper sets a global l by finding 'Label(Clone)', so that name has to match what Instantiate produces. The test should still show that attach returns true and that Comp's Start and Update hooks later run on that component.